The section dividers in this emitter-style source file are long rows of slashes placed above comments like "Entry point", "Definitions" and "References". They add visual noise and don't match the comment style used elsewhere. Drop them and keep only the short section comments.

Each major section of this class opens with a full-width line of forward slashes and then a one-line comment naming the section. There are three of them: "Entry point" before FindEntryPoint, "Definitions" before the access-bit notes, and "References" before GetType. The slash rows carry no information. The comment under each one already names the section, so the divider is just clutter and can make the file harder to scan or diff. I'll delete the slash lines and leave the descriptive comments where they are, including the note that type variables resolve in the context of ctxAgg and ctxMeth.

I could have swapped the dividers for #region blocks. That would add structure the code doesn't need and cost more churn. Plain deletion is the smallest cleanup that keeps the section labels. Nothing compiled changes, so no test is needed beyond confirming the project still builds. Other files probably carry the same dividers and should get the same treatment for consistency.